The tracking edit status icon converter is still written against TrackingEditState. The edit-state enum it should use now lives in zalnetec.awm.Transport as EditState, so the converter no longer lines up with the rest of the code. It should switch on that enum and keep showing the same icons for Rejected, Uncertain, Accepted, New and MasterRecord, and still show no icon for any other state.

Today TrackingEditStatusIconConverter is declared with a ValueConversion attribute for TrackingEditState. Its Convert method casts the bound value straight to that enum and switches on five members. Rejected maps to iconErrorDest, Uncertain to iconWarningDest, Accepted to iconOkDest, New to iconPendingDest and MasterRecord to iconMasterDest. Any other state gives null. The edit state is now EditState in zalnetec.awm.Transport, so I bring that namespace in and point the attribute, the cast and every case label at EditState. The mapping stays exactly as it is. This is a rename, not a redesign. I am not adding a tolerant cast or a null check, and I am updating the comment so it names EditState. The direct cast still throws on null or on a wrong type, so bindings still have to supply the enum.

Across the codebase other converters and files are also being brought into line with renamed enums and namespaces. Any XAML or code that binds this converter probably needs a check that it now passes EditState. A test should confirm that each of the five states returns its icon and that an unmapped state returns null.